The team page, whose layout is built in code, fails to compile where it registers itself under the name "TeamPg" so its row template can find it. It should build again, with the page still registered under that name, and unneeded namespace imports should go.

The constructor sets TeamPg to this, creates a Xamarin.Forms.Internals.NameScope held in an implicitly typed local, calls RegisterName("TeamPg", this) on it, and attaches it with NameScope.SetNameScope. The row template looks the page up by that name, as a XAML page would. My reading is that RegisterName is probably reachable only through the INameScope interface, so calling it on the concrete NameScope type does not resolve. Typing the local as INameScope fixes the call and leaves the object, the name and the SetNameScope call exactly as they are. I prefer that over casting at the call site or switching to some other lookup, because the template's name-based binding stays untouched.

The file also imports DalnoLia.ViewModels, which this page probably no longer uses. I drop it here, along with similar imports in two sibling views: DalnoLia.ViewModels in one and DalnoLia.Database in the other. I still need to check that nothing in those files depends on them. A test should confirm that the project builds and that a row's binding still resolves the page through the name "TeamPg" at runtime.